In the options panel, the tutorial, subtitle and local-notification toggles flip their setting each time the handler runs and ignore the toggle's reported value. If a handler fires when the value has not really changed, or fires twice, the setting ends up out of sync with the checkbox. Each setting should always match what the toggle shows.

Right now the toggle callbacks receive `newValue` but throw it away. `SubtitleButton` does `IsSubtitlesActive = !IsSubtitlesActive`, the notifications handler calls `ToggleLocalNotificationsEnabled()`, and `TriggerTutorialButton()` is called with no argument, so it probably flips state too. All of them rely on the callback firing exactly once for every real change. A duplicate event, or one fired when the UI is set up from saved state, inverts the setting while the checkbox stays put. I can't keep the flip logic and just guard against duplicate events, because that still depends on event timing. Passing `newValue` through makes each handler idempotent. So `SubtitleButton` takes the bool and assigns it. `TriggerTutorialButton` gets a bool parameter, which I still need to write. The notifications manager needs a setter that takes the value, `SetLocalNotificationsEnabled(bool)`. I should check whether anything else calls the old toggle method.

The notifications handler still reads `notificationsButton.isChecked` afterwards. That should agree with `newValue`, but I'll look at it. Tests should cover two things. Firing a handler twice with the same value leaves the setting at that value. Each setting, whether it starts on or off, ends up equal to the value passed in.